The terrain render-texture cleanup in the BattleTech.Rendering terrain code misbehaves in two ways. It destroys the albedo and normal textures even when they are the same objects the edge component holds, which leaves `edge` pointing at destroyed textures. It also builds the terrain view-projection matrix in the wrong order, so terrain sampling in shaders through `_BT_TerrainVP` comes out wrong. Both need fixing so terrain renders correctly and textures owned elsewhere stay alive.

Right now two cleanup paths null out `terrainAlbedoTex` and `terrainNormalTex`, and each calls `DestroyImmediate` on them after checking only that they are non-null. When those fields refer to the same objects as `edge.terrainAlbedo` or `edge.terrainNormal`, the edge component is left holding destroyed textures. I'll skip the destroy when `edge` is non-null and the texture equals the edge's one. Either way the local field is still set to null. When `edge` is null, or holds a different texture, the behavior stays as it is. I'm putting the same guard in both cleanup blocks so they don't drift apart. Whether the edge then destroys those shared textures itself still needs a look, or they could leak.

The matrix bug is separate. `terrainVP` is computed as `views * proj`. Unity uses column vectors, so the clip transform has to be `proj * views`: world goes to camera space, then to clip space. Flipping the operands fixes what `_BT_TerrainVP` carries into the shaders. A test should check that a world point near the terrain camera's focus, multiplied by `terrainVP`, lands inside clip space. A second test should run cleanup with shared textures and confirm `edge.terrainAlbedo` and `edge.terrainNormal` are still valid afterward.